The budget view frame is cluttered with explicit casts that add nothing. The focus calls in the move-left and move-right button handlers cast the grid to TWinControl, and the reconnect call passes a null cast to TView. Behaviour must stay exactly the same while the frame becomes easier to read, in line with the cleanup in the sibling view units.

In MoveLeftSpeedButtonClick and MoveRightSpeedButtonClick the code casts this.BudgetMvEndless to TWinControl before calling SetFocus. It then changes FStartIndex and refreshes the buttons and staff columns. Where the staff columns are updated, ReconnectToView gets (MvViewUnit.TView)null. BudgetMvEndless is probably a TMvEndless that descends from TWinControl, so the upcast is implicit. I still need to confirm that SetFocus is not hidden or overridden in a way that the cast was meant to bypass. If the method is virtual, dispatch is the same either way. For the null argument, the cast only matters if ReconnectToView has overloads that a bare null would make ambiguous. I need to check that it compiles to the same overload.

The other view units get the same treatment: null owners lose their Component casts, and base-class casts such as TFldMd, TCustomRichEdit and TCustomDrawGrid are dropped. So I keep this to pure cast removal and make no semantic edits. The order of focus, index change and refresh stays untouched. No new test is needed beyond a clean build. The existing behaviour also needs to hold: the arrow buttons still focus the grid and shift the columns, and the reconnect still picks up the changed time-column addresses.